The scene setup code repeats the same three steps everywhere it needs a box collider: add the component, set its size, and mark it as a trigger. Setting up the pedestrian scarer should read as one short call, the same way the other setup code builds colliders.

Right now the scarer in this file gets its collider through AddComponent<BoxCollider>. It then sets isTrigger to true and size to (6, 3, 6) by hand, and after that sets the center to (0, 1.5, 0). The same pattern shows up in the pedestrian, crocodile and car builders. Build.Box already does the size and trigger setup inside itself, so the natural move is to pull that logic out into a helper that adds the BoxCollider, sets its size and trigger flag, and returns the collider. Build.Box can then call the helper too.

I want the helper to return the BoxCollider itself, not the GameObject, so that callers like this scarer can still set center afterwards. Center varies per object and rarely applies, so I leave it out of the parameters. Trigger defaults to false, which means I must pass true here explicitly. A check should confirm that the scarer still ends up with a trigger collider of size (6, 3, 6) centered at (0, 1.5, 0).